Three map tests open chapter 2's download panel with a helper that scans every object in the engine for a SelectChapter component whose Chapter field matches, then taps it. That ties the tests to the internals of the chapter list instead of to what a player sees and presses. The tests should open the second chapter's entry in the chapter list the way the other UI steps do, by the button's name and position.

Right now ChapterButton walks EngineHost.AllObjects, reads each object's SelectChapter component, and returns the first active one whose Chapter equals Chapter(1). J20 and the two download-failure tests then pass that object to Tap. Its own comment says every entry in the list is named btn_chapter. So the helper reaches into a game component's field just to find a button that could be found by name. If SelectChapter's fields or the list's layout change, these tests break even though the screen still works.

I'll drop the helper and call Scenes.Click("btn_chapter", 2) in all three places. Chapter(1) is the second chapter, because Chapter indexes from zero (Last uses GetNumberChapter() - 1). So the 2 only works if Scenes.Click counts matching objects from one. I need to check that, and also check that it skips inactive objects the way the activeInHierarchy test did. If hidden btn_chapter copies are counted, index 2 could land on the wrong one. J20 keeps asserting that the click landed. The other two keep ignoring the first click's result and rely on the later Assert.True on dl_panel/btn_download, which fails anyway if the panel never opened.

The shop tests are moving the same way. There, AsHo's rewrite of level data and the FindAll/Next loop over GelluleManager are giving way to ForceEnd(true). Nothing else should call ChapterButton, but a quick search should confirm that before I delete it. What the tests must still pin down is that the second list entry opens chapter 2's download panel, which then shows progress and is marked downloaded.